Several of the lobby's service features never run or cannot be tested in the headless build. Leaving the app saves the player but schedules no local notifications, so nobody gets daily reminders or machine-release notices. In the main menu the back key does nothing useful, and quitting has no confirmation step. The machine buttons have no add-to-calendar reminder, and the debug tools are never built into the scene, so nothing checks that they stay hidden on ordinary devices. When a notification names a random machine, the last machine is never picked. Each of these should work and have test coverage.

Today App saves the player's state on pause and on quit, and that is all it does when the app is left. The notification code in ScheduleNotificationManager is never triggered from there, so no reminders are ever posted. The headless scene builder also lacks several parts. It has no back-key controller and no quit button or popup. The machine buttons have no calendar button. The Debug objects (the tweak panel instantiator, the trigger box and the swipe gesture) are missing, so their device gating never runs in a test. Behaviour that never runs in the test host cannot be pinned down.

For notifications I plan a small static ScheduleNotifications in App, called next to each Player.SaveState. It calls scheduleLocalNotifications for DAILY_REMINDER and then scheduleMachineNotifications. I could hook this into each AppComponent's pause handler instead, but leaving the app is a single moment, so one place is better. I expect the manager to enforce "at most once a day", but I should check that. Reading the message-parameter code, I also found that the MachineName case calls UnityEngine.Random.Range(0, levels.Length - 1). The int overload's upper bound is exclusive, so the last level can never be chosen. It should be Random.Range(0, levels.Length).

The builder changes follow the existing patterns. A BackButtonController object goes with the splash's persistent parts. In the lobby branch only (not when a game camera exists), a Quit helper sits next to WhatsNew. It builds a QuitButton with QuitConfirmButton and a QuitConfirmPopup window. The popup has a message, a Quit button carrying QuitGameButton, and a Cancel button that sends OnCancelPressed to the popup. A Calendar helper adds an AddToCalendar child with a collider and an AddToCalendarButton tied to the machine's display root. The Debug children go under services. The serialized fields are set through Inspector.Serialized so their Awake sees the same state as in the real scene. The console driver must also stop reading commands once Host.HasQuit is set, otherwise a quit from the popup would leave the loop running.

Edge cases for the daily reminders come from the test's expectations, and the scheduler should meet them. Each reminder has to land between 08:00 and 21:59 local time, between one and 22 days ahead. A request for 23:15 tonight moves to 08:15 the next morning. A second boot and pause on the same day posts nothing. Once the player switches notifications off under Settings, even a direct PostNotification is dropped. If any of these fail, that points at the plugin or the manager's time window, and it needs a look rather than a change to the expectations.

The tests read what the host records. Posted() filters Host.DeviceCalls for postNotification, and the first test checks the count (20), the type and the fire time of each entry. The calendar test taps Knight's button and expects the IntentPlugin.showCalendar(Knight) log line. After HideCalendar("Knight"), Knight's button goes inactive while Pyramid's stays active. The back-key test enters ReelsOne and checks that Escape returns to MainMenuScene. A second Escape should open the quit popup. Cancel closes the popup without quitting. Tapping QuitButton and then the popup's Quit sets HasQuit.

The last test asserts that AllowedDevices.CompanyDevice() is false in the host. The tweak panel instantiator must be gone, found as null, and the trigger box merely inactive, both in the lobby and after entering a machine, while the swipe gesture is checked as inactive in the lobby only. Every test also ends with an empty Errors(), so none of the new pieces may log an error while they are built or run.